Across the realm-management code, values that are already strings still get `.ToString()` called on them. Examples are the company file GUID from `ProxyToQB.GetCompanyFileGuid()` and the facts-tracking strings that go into log messages. The redundant calls add noise and analyzer warnings and hide what type is really in use. They should be removed everywhere, with no change in behaviour.

In this file there are four places that fetch the company GUID. One stores it in cFileGuid before the GUID-existence check. One builds companyGuid before calling isIXPCallRequired. The last two build the experimentation URL: one into companyGuid for the fallback path, and one again for configuredUrl. Each of these calls `.ToString()` on `ProxyToQB.GetCompanyFileGuid()`, and the results all land in string variables or string concatenation. The cleanup assumes the method already returns a string, which I need to confirm on its declaration. If so, the call does nothing: `string.ToString()` returns the same instance. Dropping it changes nothing except in one case. If the method ever returned null, `.ToString()` would throw NullReferenceException, while concatenation and assignment just carry the null through. Here the null would reach checkifGUIDExists, isIXPCallRequired, or the URL as an empty suffix. These blocks sit inside try, so I should still check how the catch handles that.

The same pattern shows up in other files. There are InputUserData and requestData companyGUID assignments, the email and QBUserMetaData payloads, and the log lines that append GetRFAUserFactsForTrackingString, GetUserFactsForTrackingString and GetFactsForTrackingString. One file also has a needless HttpWebResponse cast on GetResponse assigned to WebResponse, and I'll remove that too. I'm leaving the `.ToString()` calls on GetQBMajorVersion and GetReleaseString alone for now, since I haven't confirmed their return types. This is purely mechanical, so the main thing is that it builds. A light test could check that the experimentation URL still ends with the company GUID in both the configured and fallback branches.